When a DocumentInstance is built from an existing one, both wrappers share the same COM reference, so disposing either one also releases the other and leaves it broken. Each copy should be disposable on its own while both still point to the same underlying document.

The copy constructor of DocumentInstance takes existingObject.Interface and assigns it to m_Impl as is. The comment there admits the consequence: both wrappers hold one runtime callable wrapper, so when one of them disposes and releases it, the other is left holding a dead COM object. The copy needs its own reference to the same object.

Simply casting or reassigning does not help, because the runtime hands back the same RCW for a given IUnknown. My plan is to take the IUnknown pointer with Marshal.GetIUnknownForObject, turn it back into a managed object with GetObjectForIUnknown, and call Marshal.Release on the pointer in a finally block so the extra AddRef is balanced. That only makes sense for real COM objects. A null Interface, or a managed implementation checked with Marshal.IsComObject, should be assigned directly as before. I still need to check how Dispose releases m_Impl. If it uses ReleaseComObject, the RCW's count goes up when the object is re-wrapped, so each wrapper gives up only its own share. If it uses FinalReleaseComObject, the single RCW would still be torn down for both, and Dispose must change too. A test should dispose the original and then call through the copy, and the reverse, and should also cover null and non-COM interfaces.